The private helper `GetUsingRange` in the wav filter form is misleadingly named. It returns nothing. It pushes the range bar's cut-offs and the HPF/LPF checkbox states into the filters and updates the marks. It should be renamed so the name says what it does, with behaviour left exactly as it is.

Three handlers call `GetUsingRange`: `soRangeBar1_RangeChanging`, `chkHPF_CheckedChanged` and `chkLPF_CheckedChanged`. Its own comment says the enable flags follow the checkboxes and only an enabled filter's mark is shown. It also says both cut-offs are copied from the range bar even when a filter is disabled. So it is a setter that applies UI state to the filter chain, and a "Get" name sends readers looking for a return value. I'm renaming it to `ApplyFilterRange`, which matches its side effect. I'm not splitting it into separate HPF and LPF appliers, because each handler needs the whole state re-applied anyway.

This is a pure rename. The body and comment stay as they are, and the three call sites change with the definition. It is private, so nothing outside the class should depend on it, but I still need to grep the project for any other call, including in the designer file. No new test is needed. Existing behaviour, such as toggling a checkbox or dragging the range bar to update the cut-offs and marks, should stay unchanged, and a successful build confirms that no call site was missed.